When the UI runs under Mono with libgdiplus, the "Bitstream Vera Sans" family from the private font collection cannot be measured, so text sizing fails with an ArgumentException. The main, info and progress fonts should still work on that platform, ideally by using the installed family of the same name.

At present the code walks moCollect.Families, and when a family is named "Bitstream Vera Sans" it builds MAINFONT (9), INFOFONT (8) and PROGRESSFONT (7.5f) straight from that private-collection FontFamily. On .NET GDI+ this works. libgdiplus, though, cannot measure a family that comes from a private collection, and that only shows up once metrics are asked for, which is probably during later layout and text measurement. So I want to catch the problem where the fonts are built. I'll call GetLineSpacing(FontStyle.Regular) on the family as a cheap check. If it throws ArgumentException, I switch to new FontFamily(lo.Name), which resolves the installed family. I prefer this to checking for the runtime because it tests the actual failure and leaves Windows untouched.

One edge case: if the font is not installed system-wide, new FontFamily(name) itself throws, and I leave that as it is. A test should confirm that all three fonts are built and can be measured under both runtimes.